The OLE status form polls the server for a signing package's status. If a status request fails, for example with a 404 because the server has lost the package, the form never reaches a final state. A failed query should end polling and show the time-out message, which sends the user to the inbox.

CheckStatus polls the package status. On a non-final answer it waits 2.5 s and recurses, and _checkCount allows up to 6 queries. When the count runs out, it BeginInvokes UpdateStatusMessage with StatusType.TimeOut. The try block has only a finally and no catch. So when the HTTP request throws, for instance on a 404 for a missing package, the exception escapes, and the form probably ends in neither final state. I don't want to retry a failed request, because a lost package won't come back. I also don't want a new status type, because TimeOut already tells the user to open the inbox. So I'm adding a catch that posts TimeOut the same way, and the existing finally still runs.

I'm also updating the summary comment to say that a failed query shows TimeOut. The client test should add a "lost" state. After the package is sent, the test deletes the package's saved json on the server. It then asserts a 404 for get-status/1/3, and that the form still closes, as in the ready and pending cases.